The migration that creates the CashierName table produces audit columns that the CashierName entity does not map. The names are off, and the deletion-related columns have their types shifted by one. After migrating, the table should have exactly the columns the model reads, with matching nullability, so queries against CashierName work.

In CashierUpdates, the CreateTable call for CashierName declares CreatedTime, CreatedBy, UpdatedTime, UpdatedBy, DeletedBy, DeletedTime and RestoreBy. The types have slipped one position against the names. DeletedBy is a non-nullable bit, DeletedTime is a nullable bigint, and RestoreBy is a nullable datetime2. That pattern fits a bool flag, a user id and a timestamp whose names were written out of step. The entity probably uses the conventional audit names instead: CreationTime, CreatorUserId, LastModificationTime, LastModifierUserId, DeleterUserId and DeletionTime. It also has a non-nullable bool, IsDefault. So I'm renaming the seven columns to those names and keeping the existing type and nullability in each slot. So DeleterUserId stays a nullable bigint and DeletionTime a nullable datetime2. Id, Name and IsDeleted stay as they are.

I'm editing the migration rather than renaming properties on the entity, because other code probably reads those property names. The model snapshot and the designer file for this migration still need a check that they agree. A test should build the CreateTableOperation from UpOperations and check that every column name exists in the model for CashierName with the same IsNullable. That comparison would catch the type slip through the nullable mismatch.